The small timer digits that show a time buff are wrong for 0 and 7. A buff of 7 seconds more shows as a 6, in green or in red, and 0 shows as 1. Players see misleading buff values. Each digit should show its own texture.

In maingame, texturedigitrednames and texturedigitgreennames hold ten entries, and entry i is the texture name for digit i. Today entry 0 repeats the "1" texture and entry 7 repeats the "6" texture, in both arrays. A buff of 0 or 7 therefore draws the wrong digit. The fix is to give index 0 the "0" textures and index 7 the "7" textures, which keeps the index-equals-digit layout the doc comment describes. While in that file I also notice frameactionselectRNDfriend has the same value as frameactionselectFBfriend (143). Since frameactionremovefriend is 145, the free value 144 is probably what was meant.

To pin the digit fix down, I extend AnswerCountFollowsBuffs. Setting Buffs[0, 0] to 7 before reopening should show "timer_digit_7_small". Then, setting Buffs[0, 0] back to 0 and Buffs[0, 1] to 7 before the next game should show "timer_digit_7_small_red". A 7 tests the bug directly, because before the fix it drew as a 6.